Searching for a term that contains a slash, such as "cafe/bar", crashes the app with an HttpRequestException, because the term breaks the request URL. Such searches should work normally. The list adapters should also stop listening to the shared collections once their activity is gone.

Today GerUrl drops the search key straight into the URL format, after the location and token. A "/" in the key adds an extra path segment, the server rejects the request, and the app stops with an HttpRequestException. I will escape the key with Uri.EscapeDataString inside GerUrl, so every caller that passes a key gets it escaped without changing each call site. The adapters subscribe to CollectionChanged with lambdas, which cannot be unsubscribed. I will give each adapter a named handler and detach it in Dispose, so a destroyed activity's adapter no longer reacts to the shared collection.

The crash-report test depends on "search cafe/bar" failing, so it needs a new trigger. I will remove user u4 from StandInServer.Users so the search for "cafe" fails, and put the user back in a finally block so later tests still see that user. The test should also require exactly one report after the starting count, and that report should contain HttpRequestException. I will add a second signed-in run at another location that expects "#0 Village Well", probably to confirm that a new run shows venues for its own location.